Orthotropic solid materials defined by a stiffness matrix are read from the XML without their values. The D11–D66 terms, specific weight and the x, y and z thermal expansion coefficients are lost. The solver needs these values to model such solids.

Right now the XML class material_orthotropic_linear_elastic_solid_stiffness_matrix derives from material_base and declares no members of its own. Deserialization therefore probably keeps only the base fields and silently drops the stiffness terms. I'm adding a solver-side Material_orthotropic_linear_elastic_solid_stiffness_matrix that builds its nine-entry matrix from d11, d12, d13, d22, d23, d33, d44, d55 and d66. It also copies specific_weight and the three thermal expansion coefficients. So the XML class has to expose those as double properties with those names.

I'm keeping them as plain flat doubles that mirror the element names instead of a nested matrix type. That keeps the property names matching the XML, which probably governs how they bind, and matches how sibling material classes look. It still needs a look that the element names in the files are exactly these lowercase forms. A test should load a file with distinct values for each term and check that all thirteen survive into the solver material in the right matrix order.